The launcher window needs two small fixes. The status text box doesn't stay scrolled to the newest message when new output comes in, so users have to scroll by hand to see progress. There is also no way to open an About dialog from the window.

Right now the MainWindow constructor sets DataContext to a MainViewModel and then goes straight into its try block. Nothing reacts when LauncherStatusText grows, so the latest status lines drop below the visible area. The simplest fix is to subscribe to LauncherStatusText.TextChanged in the constructor and call ScrollToEnd each time. That keeps the behaviour in the view rather than the view model. I subscribe after the DataContext is set. If the binding pushes text early, the handler just scrolls again, which does no harm.

For About, I add an About_Click handler that opens an AboutWindow modally with Owner set to this, so it stays above and blocks the launcher. That window and the menu or button that calls About_Click probably still need wiring in XAML. Separately, DoReleaseNotes in the view model gets its body: it toggles ReleaseNotesVisibility between Visible and Collapsed. A test should check that toggle flips both ways. It should also check that appending status text leaves the box scrolled to the end.